The AUE letter banner does not behave as intended. The hold meant to keep the third letter in place before the banner moves on ends on the very first frame, so the hold never shows. When the E letter is sent toward its target, it also jumps to U's position instead of moving from where it is. The banner should hold for a real stretch of time and then move smoothly.

In AUEtxt_transform, time_aue starts at 0.8 and is decremented by one each frame once E_fl is true, meaning E sits at transform.position.x + 10. So it drops to zero or below on the first such frame, and the check for time_aue <= 0 passes at once. The comment in Start even says so. That makes the 0.8 meaningless and the behaviour depend on the frame rate. Subtracting Time.deltaTime turns it into 0.8 seconds, which matches the intent, so I'm updating the Start comment to match. The reset to 0.8 in the U branch stays as it is.

In the same method, when U has reached R_target.x, E is set to MoveTowards starting from U's position. E therefore snaps onto U every frame and never advances on its own. The fix is to start from E's own position, the usual MoveTowards pattern, and drop the misleading comment. A test should pin down that after E reaches its spot, A holds for several frames and only then starts moving.